When the online level list for featured levels cannot be fetched, for example because the level server is unreachable, the game sits on the loading screen with no message. It should show the no-internet box, as other online lists do, so the player can dismiss it and return to the main menu.

Today the online level loader wraps the whole fetch and parse in a try with an empty catch for System.Exception. Any failure ends the load silently: a failed download, or an Int32.Parse throwing on a malformed vote field. The comment there says this leaves showLoadingScreen as it was, so the player is stuck. The simplest fix is to call showNoInternetBox() from that outer catch. That matches how an online list behaves with no connection, and it covers both unreachable servers and bad data without adding per-field handling. I will also update the comment near the parse calls so it describes the new outcome.

The test should start a level server, dispose it so nothing answers, and then tap the featured-levels button (rectButton[1]). It should check that menustate becomes 7, then wait until showMessageBox equals 3. After that it taps rectButton[0] and checks that showMessageBox is back to 0. Finally it taps rectButton[2] and checks that menustate returns to 0.